The MQTT client misbehaves in three ways. First, the call that fetches the JSON keys of a topic's payload usually returns an empty list, because it comes back before any message has arrived. Second, topic subscriptions drop the at-least-once quality of service set in the filters. Third, after each automatic reconnect, incoming messages can be written to the database more than once, and a payload that is not a JSON object can throw unhandled. Messages should each be stored once at their intended QoS, and key discovery should return the keys of a real message.

Right now the key-discovery method subscribes first and then attaches an async lambda to OnMessageReceived. That lambda parses the payload and writes the result into the captured _keys list. The method then returns _keys straight away, while the handler may not have run yet, so callers almost always get an empty list. There is also a small ordering race: the subscription goes out before the handler is attached, so a retained message that arrives quickly could be missed.

To make the method actually wait for a message, I'll have the handler complete a TaskCompletionSource<byte[]> and nothing more. It removes itself and calls TrySetResult with the payload. The method attaches the handler first, then subscribes, then awaits the task, and does the UTF-8 decode, JSON deserialize and key extraction inline. I create the source with RunContinuationsAsynchronously so the rest of the method does not run on the client's message-dispatch thread. TrySetResult, rather than SetResult, guards against a second message landing before the unsubscribe takes effect. Because parsing now runs inside the try, a bad payload goes to the existing catch and no longer escapes unhandled from an async void lambda. One limit remains: if no message ever arrives, the await never finishes. A timeout or cancellation token would be worth considering, but I'm keeping the behaviour change focused.

In AfterConnectHandler, every topic is subscribed with only topic.Topic. That means the QoS carried on each filter never reaches the broker. I'll pass topic.QoS as well. I should confirm the client's SubscribeAsync overload takes the QoS type used in the filters, and that the property is really named QoS. The call is still not awaited inside the loop. I'm leaving that alone, but it's worth a look later.

The duplicate storage happens because AfterConnectHandler adds a new anonymous OnMessageReceived handler on every connect, including each automatic reconnect. After N reconnects, every message is inserted N+1 times. Subscriptions do need renewing after a reconnect, but the message handler does not. So I'll move the storing logic into a named method, StoreMessageHandler, and attach it once in ConnectAsync next to AfterConnectHandler, before connecting. A named method also makes it possible to detach later. I considered removing the lambda before re-adding it, but an anonymous lambda cannot be removed, and a one-time attach is simpler.

StoreMessageHandler has to stay async void because of the event signature, so I'll wrap its body in try/catch and log the message. That way a non-object payload making BsonDocument.Parse throw, or a failing database insert, doesn't escape onto the dispatch thread. The topic-to-database mapping stays as it is: the prefix before the first underscore, or the whole name if there is no underscore, is the database, and the full topic is the collection. I'll update the comments to match.

Tests should check several things. The key method should return the keys of the first published JSON object and should only return once that message arrives. A non-object payload should end in the catch path and not in an unhandled exception. After several simulated reconnects, one published message should lead to exactly one InsertMQTTToDatabase call. Subscriptions should carry each filter's QoS. A malformed payload should be logged and skipped without stopping later messages from being stored.